The RTP bandwidth estimator's Kalman filter never updates its error covariance. The estimate covariance fields stay fixed after each measurement, and the gain denominator leaves out the measurement noise variance. As a result the bitrate and offset gains are wrong and do not adapt over time. The filter should follow the standard covariance update, so that its estimates converge and track network changes correctly.

Today the update step works out bitrateNumerator, offsetNumerator and a denominator from the prior covariance plus process noise (_E11.._E22 plus _Q11.._Q22) and sizeDelta. It divides to get bitrateGain and offsetGain, then applies residual times gain. Two things are wrong. The denominator is h^T(E+Q)h with h = [sizeDelta, 1], and it is missing the measurement variance, which is probably what _Variance holds. The covariance is also never written back, so every step uses the same E and the gains never shrink as confidence grows. Because the E fields are typed long, a fractional covariance could not be stored even if we assigned it.

My fix has three parts. First, I change _E11.._E22 to double. Second, I add _Variance to the denominator. Third, after computing the gains, I set E = (I − K h^T)(E + Q) using temporaries p11..p22 for the predicted covariance, so the old values are not overwritten partway through. I write each element out by hand rather than adding a matrix helper, because the rest of the method already works in scalar form. I need to check where _E fields are initialised, and whether any other code assigns longs to them or depends on their type. I also need to check that _Variance is kept up to date and is positive, or the denominator could be near zero. A test should feed a steady series of measurements and confirm that the covariance shrinks, that the gains fall and stabilise, and that the bitrate estimate converges. It should also confirm that E stays symmetric within tolerance.